Several helpers in the native bridge have names that say nothing about what they do: Module1.enw, Module1.fhl and Module1.GameDocData. Callers across the editor and its tests are hard to read and easy to misuse. These helpers should have names that describe their purpose, and all call sites should use them. Behaviour must stay the same.

Right now the undo stack's push method calls Module1.enw on itself once it has bumped position, and Moved gets the document through Module1.GameDocData before it updates the modified and rebuild flags. In other places the editor turns native strings into managed strings through Module1.fhl. From the way they are used, enw probably trims the stack to the undo limit, GameDocData returns the current MapDocument, and fhl yields a C string pointer. I'll rename them to TrimUndoStack, GetMapDocument and GetCString to match.

This is only a rename. I'm not adding wrappers or aliases, since keeping two names for the same thing would just spread the confusion. Every caller has to move together: forms, the report code, the town helpers and the test utilities. Otherwise the build breaks. I still need to search for any other remaining callers. The existing tests already cover undo, painting and saving, and they should keep passing without any change in behaviour.